Players have no way to earn gold through a unit. We want a gold-miner troop: once placed, it picks a gold deposit, stands and swings its pick there until its bucket fills, carries the load to the player's gate to be credited as gold, and then repeats. The miner must not run at the enemy when the player orders an attack. Tapping the battleground should still send a selected unit to that spot, at its normal speed, and the unit should resume its own job once it arrives.

At spawn the Character sets up its behaviour, possibly heading for the opponent's medic and calling StartRunToOpponent. Update calls _action every frame regardless of anything else, and RecieveCommandAttack always calls StartRunToOpponent. There is no mining behaviour. When a unit has _goldCollector set, I pick a random object tagged "Gold" and make the gold-mining action the current _action. Each frame that action targets the gate (PlayerCastleVisuals.Instance.GatePosPlayer) if _collectedGold has reached 1, and the gold otherwise. If farther than agent.stoppingDistance + 1 from the target, it sets the destination and plays RUNNING. At the gate it calls CharacterManager.Instance.AddGold(addGold, true) and resets the bucket to 0. At the gold it plays ATTACKING, whose animation event sounds each pick swing, and adds Time.deltaTime / 5 to the load, so a full bucket takes about five seconds of swinging. It then updates _resourceBucket. Gold objects have to carry the "Gold" tag for the search to work. If no gold exists, the random index fails, so a level with a miner probably needs at least one gold deposit.

Running _action every frame would overwrite a player's click-to-move destination right away. So Update skips _action while goingToClickedPos is set, and clears the flag once the unit is within stoppingDistance + 1 of targetPosition. Placing this in Update covers every action, not just mining, and avoids special-casing each one. The click handler also resets agent.speed to _startSpeed, since an earlier action may have changed it.

RecieveCommandAttack skips StartRunToOpponent for collectors. Tests should check three things. A miner alternates between the gold and the gate and credits addGold exactly once per full bucket. An attack command leaves the miner mining. A clicked move finishes before the normal action resumes.